The IDRS EMR patient screens turn raw patient data into ThirdIdrsEmrPatientInfo objects in several different ways: one helper when a new record is saved, others when a patient is loaded or edited. The same input should always produce the same object. These files also carry many unused using directives that clutter them, and those should go.

When a list entry has an empty Id, this fragment treats it as a new record. It builds a ThirdIdrsEmrPatientInfo with DbDataConvert.FromDataRow, then sets a Snowflake id, the hospital code and the operator id from the His context. The sibling fragments use DbDataConvert.ToObject and DbDataConvert.Convert for the same target type. So three conversion paths fill one model, and any difference in how they map field names could leave properties empty. I'm moving all three call sites to ParseCamelCase. Picking one of the existing helpers and patching the others would keep the inconsistency alive. What I still need to check is that ParseCamelCase accepts the value p holds here, and that camel-case mapping really covers the fields the later code reads, such as Id, HisMzRegisterId and HisZyRegisterId.

The view model's base type changes from ListViewModel<object> to ListViewModel<dynamic>, so list items may be typed dynamic. That means I need to watch for calls on them being bound at run time. While I'm here I'll drop the using directives these files don't use, such as the Dao, Dtos, Jiao and Service.Client imports in this file. A test should give one patient record to each entry point and check that the resulting objects match field for field. It should also confirm that a record with an empty Id still gets a new id and the hospital and operator values.